The shapefile import code for boundaries and guidance lines still casts the point X/Y coordinates to double and adds null-forgiving operators when it builds ArcDegree values. These leftover casts hide the real types and clutter the conversion code. The point coordinates should feed ArcDegree directly, and boundary and line imports should behave exactly as they do now.

When a polygon or polyline shapefile is imported, each point becomes a Position2D built from new ArcDegree((double)point.Y!) and new ArcDegree((double)point.X!). Y is used as the first (latitude-like) argument and X as the second. The cast plus "!" suggests the coordinates were once nullable or of another numeric type. The point type probably now exposes plain doubles, which makes the cast and the null-forgiving operator noise. A nearby cleanup in related code drops a redundant cast to UtmZone before ConvertGeoToUtm, so this fits a broader removal of unneeded conversions.

I will pass point.Y and point.X straight to ArcDegree in both the boundary path (geoPolygon feeding ComandoImportarBordadura) and the line path (geoPolyLine feeding ComandoImportarLinhas). I am keeping the Y-then-X order unchanged. I still need to confirm that the point's X and Y are non-nullable doubles, or at least convert implicitly to what ArcDegree expects, so that no real null check is lost. A test should import a small known polygon and polyline and check that the resulting Position2D values match the same Y/X coordinates as before.